The COM interop declarations for the modem objects in the AlvaLio namespace pass raw numeric casts to their interop attributes. ModemUtilityClass, ModemAccessorClass and _IModemAsyncAccessorEvents use forms like TypeLibType((short) 2), ClassInterface((short) 0) and InterfaceType((short) 2). A reader has to look these numbers up to know what the types promise the runtime, and the doc comment on ModemUtilityClass explains "ClassInterface(0)" in the same opaque terms. These declarations should read with their intent plain. Nothing about how the COM objects are created, dispatched or raise events should change.

Right now each imported coclass carries TypeLibType((short) 2) and ClassInterface((short) 0). The dispatch event interface carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). These casts choose the short-typed attribute constructors, which are valid but say nothing to a reader. Each number has a named enum value in System.Runtime.InteropServices. 2 in TypeLibType is TypeLibTypeFlags.FCanCreate, and 0x1000 is TypeLibTypeFlags.FDispatchable. 0 in ClassInterface is ClassInterfaceType.None. 2 in InterfaceType is ComInterfaceType.InterfaceIsIDispatch. Using the enum constructors makes the declarations say what they mean: the coclasses are creatable and expose no class interface, and the events interface is dispatch-only.

I use the enum overloads, not a comment next to each cast. The attribute classes already offer those overloads, and a comment can drift from the value it explains. The underlying values must stay the same. FDispatchable has to be exactly 0x1000 and InterfaceIsIDispatch exactly 2. Otherwise event sinks that are matched by DispId would break, and so would creation of the coclasses. The enums already used for the members (MethodImplOptions.InternalCall, UnmanagedType.BStr) need no change.

The summary comment on ModemUtilityClass names the attribute by its numeric form, so it has to be reworded to say ClassInterfaceType.None. The GUIDs, the implemented interfaces and the extern member bodies stay as they are. Behaviour should not change at all. A useful check is to reflect over the three types and confirm that the attribute values equal the old numbers. It would also help to build and instantiate ModemAccessorClass and ModemUtilityClass, and to hook an event handler, to confirm that creation and dispatch still work.